The test for the analysis workflow only parses the summary that GetAnalysisResult returns as loose JSON. It never checks that the summary can be read as the typed analysis-run payload that the page posts back through ApplyAnalysisResult. If the shape drifts, nothing fails until apply time. The test should confirm that the summary deserializes into that typed run and that no structure results are lost on the way.

At present the test fetches the result with IDDAClient.GetAnalysisResult, hands it straight to JObject.Parse, and compares the connection and structure ids against the submitted drainage system. That proves the JSON holds the right ids. It does not prove the same text fits the typed model the page sends back to ApplyAnalysisResult, which is probably Autodesk_aec_water_payload_idda_results_analysisRun_1_0_0 in the AnalysisModel namespace. A mismatch in property names or casing would only show up later, in the apply path.

I'll keep the raw string in a local so it can be parsed twice. It goes through JObject.Parse as before and through JsonConvert.DeserializeObject into the typed run. That needs the Newtonsoft.Json and Autodesk.Civil.IDDA.Data.AnalysisModel usings. Asserting that the typed StructureSummaryResults count matches the JObject's structureSummaryResults count pins the main failure mode: a silently unmapped property. It would come out as null, which throws, or as an empty list, which fails the count. The existing id comparisons stay as they are. Checking connections the same way would be a reasonable follow-up, but structures are enough to catch a broken contract.